On Mono, the table-entry grids used by forms such as Draw > Close and Draw > Offset Point Batch accept only one row. The grid's blank bottom line is committed as an empty row, and after that no further lines can be typed. A traverse or a batch of offsets therefore cannot be entered. Typing into the last line should add that row, with a fresh blank line appearing below it, on every platform. Blank lines must never be read as records. Grids that are read-only should show no entry line at all.

Today `LoadView` binds the grid to `editTable.DefaultView` once, on first load, and otherwise leaves the grid's own new-row line to do the adding. On Mono that line gets committed blank as soon as the user touches or leaves it, and after that the grid offers no new line. The user is stuck with whatever rows were there plus one empty one. The blank row also reaches the table, so anything that reads the table could take it as a record.

I want to stop depending on the grid's new-row line altogether. If the grid starts out with `AllowUserToAddRows`, I remember it as the entry grid, switch that flag off before binding, and use `DefaultView.AddNew()` to supply the last line. That row view is not a row of the table until it is committed, so a blank last line is never data. I could patch around Mono's own new-row behaviour, or just filter blank rows when parsing. Neither would bring back the missing next line, so the view's new row is the thing that has to drive entry.

Adding rows is driven from table events. In `ColumnChanged`, the first non-null value in a data column (ordinal from `startDataIx` up) on the pending new row calls `AddNew` again, so another line follows. The same applies to any row if the pending row has already been committed. In `RowChanged` with action Add, there is a second case. If the committed row is our new row and has no value past `startDataIx`, the user simply moved off it, and it was committed blank. Deleting it inside the event would fight the grid's own navigation, so I defer that with `BeginInvoke`, and only when the handle exists. Inside the deferred call I check again that the row is still Added and that no new row is pending. Then I delete it and add a fresh one. Mono also shows one extra grid line when a new row joins the table, so after each add I trim grid rows beyond the view's count.

There are further edge cases. `LoadView` can run again on the same grid, so I only call `AddNew` when no new row is pending, and I don't rebind. A grid made read-only after its first load must cancel any pending new row rather than show one. Grids that never allowed adding keep `entryGrid` null and behave as before.

Elsewhere, `ParseDataRecord` should treat a row with nothing after the key column as not a record, the same as a deleted row. The existing controls test now sees the two rows plus the new row, so it should assert three grid rows outright. New tests should type rows cell by cell into the Close and Offset Point Batch grids. They should check that all typed rows are used: four legs adjusted to three new points and four lines, and six offset points. That pins down that each typed row produces the next line.